The pet's combat logic class in the server plugin is hard to read because its local variable names are misleading or meaningless. The summoner lookup is spelled "summerUnit", boolean results are all called "rc", the pet's master is called "unit" in several places, and the result of the HP change is called "showBuff" though it holds what the HP add call returns. I want these locals given names that say what they hold, matching the names used in the sibling summon and player classes. Behaviour must not change at all. This is purely so the next person can follow the pet's membership, master and kill-credit logic.

The pet virtual class does a few small jobs. IsMember defers to the summoner's virtual when the pet has a SummonerUnit. IsMaster compares the pet's Master with the target's unit. The kill handler passes credit to the master player when the dead unit is a player at PKLevel.NONE. IsPlayerUnit and GetPlayerUnit check whether the Master is an XmdsInstancePlayer. The base-info sync writes into PetVisibleDataB2C, and the property-change handler stores the result of AddHP. The logic is all correct. The trouble is the naming. "summerUnit" looks like a typo for summoner, "virt" says nothing, "rc" is used as a throwaway result in two unrelated methods, and "unit" stands for the master in three places. A reader has to trace each assignment to learn what the variable really is.

"showBuff" is the most misleading one. It holds the bool that AddHP returns when Duration is not positive. Nothing around it mentions buffs, so the name suggests a display decision that the code does not make. I'll call it hpAdded, since it most likely records whether the HP change took effect. Before settling on that, I need to check what AddHP's return value means and whether the variable is read further down in the method.

I'm limiting this to renaming locals, not reshaping the methods. I could fold IsMaster and IsPlayerUnit into single return expressions, or drop the repeated `mUnit as InstancePet` casts. But that would mix structural edits into what should be a zero-risk readability pass. Keeping the control flow identical lets a reviewer confirm each method does exactly what it did before. For the summoner path I'm using "summonerUnit" and "summoner", the same names the summon-unit class uses in its IsMember, so the two delegation paths read alike. "master", "masterPlayer", "isMaster", "isPlayer" and "visInfo" each say what the value is at the point it is used.

There are almost no edge cases, because every rename is local to one method body. The things that could still go wrong are a new name shadowing a field or parameter, or a missed occurrence that leaves the build broken. "master" is the one to watch: the class has GetMaster and IsMaster, so I need to make sure no field with that exact name is in scope where I declare the local. The null checks stay exactly as they are, on the summoner, the master player and the master. So the behaviour when a pet has no summoner or no master is unchanged. It still falls back to base.IsMember or returns false or null.

Nothing outside this file depends on local names. The neighbouring plugin classes, the summon unit, the player and the monster with heir tracking, are getting the same kind of cleanup at the same time. I'll keep the vocabulary consistent across them rather than invent pet-specific terms. No public signatures change here, so callers need no edits.

Since nothing should behave differently, a test only needs to pin down that behaviour is unchanged. First, a pet with a summoner delegates IsMember to the summoner's virtual. Second, IsMaster is true only for the master's virtual. Third, IsPlayerUnit and GetPlayerUnit return true or the player virtual only when the master is a player. Fourth, killing a player at PKLevel.NONE credits the master player. Beyond those, a clean compile and the existing combat tests passing unchanged are the real check.